Exporting all masters to XML from this screen does not reliably export the masters of the company that is currently open. The export should always write out the open company's masters, the same company that import already targets, so users do not get data from the wrong company or none at all.

Right now the import branch passes GetDatabase() straight into ImportAllMasters, so it always works against the open company. The export branch builds a new MasterXML and calls Export with eMaster.AllMasters and the chosen file name, but passes no database. Export probably reads from whatever company the masters layer is currently connected to, which may be none, a stale one, or a different company than the one the user has open.

The smallest fix that keeps Export's signature unchanged is to call BELMEVEL.Masters.CompanyConnect.connect(GetDatabase()) right before Export, on the same single-line If. I should still check whether connect has side effects that could disturb other screens that rely on the current connection, and whether other callers of Export need the same treatment. A test should open one company, export, and confirm the file holds that company's masters. It should also switch to a second company and check that the export follows the switch.